Retail price columns such as those in the distribution voucher and stock request lists do not follow the account's price integer-length option. They are registered as voucher detail decimals, not as column-set columns. Column-based price fields should respect the configured integer length.

Today the account-option operator base class has collections for column-set handling. These are ColumnSetSolutionsAndColumnByVisibity for visibility and ColumnDecimalPropertyByPrecision for precision. There is no matching collection for integer length. Because of that, the DI voucher operators push their RetailPrice entries (for example "DistributionVoucherDetail:RetailPrice" and "DI_StockRequestWaitingSendBiz:RetailPrice") into VoucherDetailsDecimalByIntegerLength in PriceIntegerationOperator. Several of those entries are waiting-biz and relation objects, which are probably displayed through column sets rather than voucher details. The voucher-detail path likely doesn't apply to them.

I'll add ColumnDecimalPropertyByIntegerLength beside ColumnDecimalPropertyByPrecision, initialized to an empty list in the same field declaration. This mirrors the existing precision pairing instead of overloading the voucher-detail list. The DI distribution and stock-request operators then add their RetailPrice keys to the new list. Whatever code consumes these lists still needs a look, to confirm the new one is actually read when the integer-length setting is applied. Otherwise the entries do nothing. A test should change the price integer length and check that the column-set RetailPrice fields pick up the new length.